Opening a DXF, SVG or HPGL file only sets the program mode directly. The switch into DXF mode does not go through the normal mode-start path, so the program can be left in an inconsistent state. An empty SVG also triggers a mirror/scale of nothing. Imports should enter DXF mode the same way other modes are entered, and empty files should be handled cleanly.

Right now `svg_import`, the routine around line 714 (probably the HPGL reader, given its 0.025 scale) and `import` each assign `modus = progmode.dxf` directly. I want every import to enter DXF mode through `modus_start(progmode.DXF)`, the same path used elsewhere. That should give a file opened from the main window the same state as any other mode switch. The project file opener needs the same call once its version check passes, so I'm adding it there too. In `svg_import`, `mirror_scale(1.0, -1.0)` runs even when nothing was read. An empty SVG yields `z_lines = 0`, so I guard the call with `z_lines > 0`. `arbeitsmodusstarten(am.teil)` still runs either way.

Tests should open files through the main window's `open_file`, not by creating `c_dxf` directly. They should check that `m_modus.modus` equals `progmode.DXF` after a DXF import. An empty SVG should leave `z_lines` at 0 without failing. After each test, the work mode should be reset to selecting.